Several local variable names in the player, main menu and chunk file code are unclear or hard to type. One boolean in the block-breaking logic contains a non-ASCII "ñ" (DestroyWithoutAñyIncreaseTimeAtBlock). That trips up editors, searches and keyboards without that character. Other locals are placeholders like Bla, BlaBla and b, or a German word (rauschen) that says nothing about what the variable holds. I want these locals to have plain ASCII names that say what they hold. Behaviour must stay exactly the same. The goal is code that is easier to read, grep and maintain.

The block-breaking code in PlayerIO keeps a local bool that decides whether the selected block can be destroyed. It starts at true and becomes false when the block's item definition has DestroyWithoutIncreaseTime set to false. It becomes true again if the held item lists the block in IncreaseTimeAtBlock. Its name is spelled with an "ñ". The item-info GUI method builds a string in a local called Bla. The item-drop method stores the result of Instantiate in BlaBla. MainMenu loops over Screen.resolutions with a variable b. FM's chunk load and save loops both use a counter called rauschen to index the rows array.

None of these names is wrong for the compiler, but each one costs something. The "ñ" is the worst: anyone typing the name by hand gets a different identifier. The others say nothing about what they hold. My plan is to rename each local to describe its role. The bool becomes DestroyWithoutAnyIncreaseTimeAtBlock, Bla becomes infotext, and BlaBla becomes droppedItem. The loop variable becomes res, and rauschen becomes index in both FM methods. I am only renaming. I will not touch the logic around them, including the "DOES NOT CHECK IF ITEM CAN DESTROY BLOCK" comment and the subtraction of IncreaseTimeBy from CurrentBuildTimeNeeded. Mixing a behaviour change into a rename would make both harder to review. I am also leaving the German UI strings such as "Beschreibung:" and "Schaden:" as they are, because those are player-facing text, not identifiers.

All of these are method-local, so no serialized Unity fields, inspector values or other callers depend on the names. Renaming public fields like AngriffsSchaden would be a different matter, and I leave those alone. Within each method, every use must change together. The bool appears in its declaration, both assignments and the if that starts the texture animation. In FM, rauschen appears in both the load and the save loop, and the two loops must keep the same y, x, z order and increment so saved chunk files still load into the right cells.

Since the behaviour should not change at all, the main check is that everything compiles and no stray reference to an old name is left. It would still help to pin down a few behaviours. Breaking a block that needs a tool should still fail without the tool and succeed with it. The item info label should still show the description and, for weapons, the damage. A dropped item should still carry its ItemInfo. A chunk saved and then loaded should come back byte-for-byte identical, and choosing a resolution should still apply its width and height.